The program-settings text fields are named LookupTextOne through LookupTextFive (plus LookupTextEleven and LookupTextTwelve), which says nothing about what they hold. Readers of the About form, backup, and receipt code can't tell which value is the title, description, maker, or database name. Give these fields meaningful names.

AboutForm passes AppState.ProgramSettings.LookupTextTwo and LookupTextThree to InfoForm as the second and third arguments. From how the values are used elsewhere, I can infer what each field holds. LookupTextTwo goes into receipt footers and the backup mail subject, so it is the program title. LookupTextThree sits under it on the About form and follows "سازنده " on the maker form, so it reads as a description. LookupTextFour is the maker's name, LookupTextOne prefixes the backup path, and LookupTextFive plus ".agdb" is the database file. I am renaming these to ProgramTitle, ProgramDescription, MakerName, ProgramName, and DatabaseName. I am also renaming the two empty strings to ServerProgramName and ServerDatabaseName, which is a probable reading rather than a certain one.

This is a pure rename. The StringTable.Lookup2 initializers stay the same, so the values the fields get and what the user sees do not change. Every reference has to move together: ValdaLorForm, the backup code, the report export, and both receipt printers, plus anything else that probably still uses the old names. The compiler will catch any that are missed. I am leaving the other LookupText fields alone because their use is unclear. A test needs only confirm that the About form still shows the same title and description.